Managers and factories are reached through the verbose `Singleton<T>.instance` form everywhere. Examples include `Singleton<SpyManager>.instance?.Warn(...)` and `Singleton<WindowFactory>.instance.SpawnPrefab(...)`. This makes the call sites noisy and uneven. Callers should be able to write `SpyManager.instance` or `WindowFactory.instance` directly, with the same null handling and the same behaviour as today.

Today `OpenSettingsButton` reaches its dependencies through the generic accessor. It warns through `Singleton<SpyManager>.instance?.Warn` when a `SettingsWindow` is already open. It null-checks `Singleton<WindowFactory>.instance` and then spawns the prefab through it. The same pattern repeats in `SettingsWindow`, `OpenSpyButton`, both CAN drivers, `ConnectionSettingsWindow` and `TransmissionWindow`. I want each manager's own type name to carry the `instance` access. The call sites then read plainly, and the `Singleton<...>` wrapper disappears from consumers.

In this file I switch to `SpyManager.instance` and `WindowFactory.instance`. I keep the null-conditional on the warning and keep the explicit null check before spawning, so the guard logic stays the same. I probably need to confirm that each manager exposes a static `instance` of the right type, likely by inheriting the generic base. That check matters most where `Unity`'s overloaded `==` is used against null. The other call sites change in the same step, along with any further files that use the generic form. This is a refactor with no change in behaviour. A test should pin that clicking the button twice still only warns and does not spawn a second window, and that a missing factory still logs an error without spawning.